The proxy classes turn a failed HTTP response into an exception, and that handling can itself crash. If the error body is the literal JSON null, reading it as a server fault gives a null object. The code then dereferences it and raises a NullReferenceException. A non-JSON body, such as plain text or an HTML error page, probably makes the JSON reader throw before the fallback runs. In both cases callers get a parser or null-reference error instead of the server's failure. Every proxy should survive any error body and still reach its existing fallback.

Today every proxy method that handles a non-success response reads the body as a string. If it isn't blank, the method makes up to three attempts. First it calls JsonConvert.DeserializeObject into TorvonixFaultException with ClientConfigurationProvider.ReadSerializerSettings. A non-null Message means the server sent a structured fault, and GetAsFaultException is thrown. Next it deserializes the same text into Dictionary<string, string> and throws a FaultException built from a "Message" entry if one exists. Otherwise control falls to whatever each method does after that. The same block is copied into many methods in this file, and similar blocks sit in other proxy files.

The weak point is that both deserialization calls are trusted blindly. A body that is the JSON literal null deserializes to a null reference. The code then touches torvonixFaultException.Message and throws a NullReferenceException. The dictionary path has the same flaw, because ContainsKey is called on a possibly null result. Other bodies never get that far. Plain text, an HTML page from a gateway, a JSON array, or an object with non-string values probably make Json.NET throw a reader or serialization exception on the first attempt. The caller then sees a parsing error instead of a FaultException or the generic failure the method was written to produce.

I want one small helper, ReadErrorBody<T>. It takes the body text and deserializes it with the same ReadSerializerSettings as today. It returns null when the result is null or when the body cannot be read as T. Wrapping each call site in its own try/catch would copy the same boilerplate into every method of every proxy, so a single helper is cleaner. Each site then needs only two small adjustments. The fault check becomes torvonixFaultException?.Message != null, and the dictionary result gets "?? new Dictionary<string, string>()". With that, an unreadable body just fails the ContainsKey test. The three-step order stays the same, and so do the existing fallbacks after the dictionary step. That includes the case-sensitive "Message" lookup and the drop to the raw text in the proxy that has one.

There are edge cases to think through. A body that is valid JSON but a different shape should still fall through. For example, {"Message": {...}} holds a nested object, so it cannot bind to Dictionary<string, string>. It should now produce an empty dictionary and reach the generic handling rather than throw. A body whose fault form has no Message, but which carries a flat "Message" string, must still reach the dictionary attempt, since the null-conditional check keeps that path. The helper should not swallow the FaultException that is thrown afterwards. Only the deserialization itself belongs inside whatever guard it uses.

The same substitution has to happen in every proxy class that copies this pattern, not only this file. The helper must be reachable from all of them, and where it lives still needs a decision. I also need to check that the methods not in front of me follow the same shape, so none is left calling JsonConvert directly on error bodies.

Tests should pin down several outcomes. A structured fault body with a Message rethrows through GetAsFaultException. A flat {"Message":"x"} body throws FaultException with text x. The bodies null, plain text, HTML, a JSON array, and an object with a nested Message should each reach the method's existing fallback. None of them should surface a NullReferenceException or a Json.NET exception.